Under Mono the licence code gives different results from Windows. The MD5 digest is turned into a string one byte at a time, but on Mono some digest bytes get lost or changed. Licence values made or checked on Mono then fail to match. The licence should behave the same on both platforms, so the program can run and be tested under Mono.

Right now LicenceEncryption and LicenceCiphering both turn the raw bytes from MyMD5.DigestStrToByteArray into a string with System.Text.Encoding.Default. On Windows that is the ANSI code page, so each byte becomes exactly one character. Under Mono, Default is UTF-8. Digest bytes that are not valid UTF-8 become replacement characters or are merged, so the string has the wrong length and wrong content. The RC4 key string built from it is also wrong. The fix is to name the code page directly: Text.Encoding.GetEncoding with CultureInfo.CurrentCulture.TextInfo.ANSICodePage. That keeps what Windows does today and stays one character per byte everywhere. I probably need to check that CultureInfo is imported in this file.

The other half is ClsRC4. RC4InitialiseWithKeyString reads each character with AscW And &HFF, and RC4CipherString reads each character with AscW and writes it back with ChrW. That does not match a string decoded from the ANSI code page, because bytes above 127 can map to characters whose Unicode value is not the byte. So those should use Asc and Chr, which work in the same ANSI code page. A test should check that a digest string has one character per digest byte and turns back into the same bytes. It should also check that ciphering a string twice with the same key gives the original string back under Mono.